The action that decodes the "ids" request parameter for requests for change is cluttered. It spells out the fully qualified JSON helper and keeps an import the file probably no longer needs. Tidy this up so it reads like the rest of the controller, with printing requests for change behaving exactly as it does today.

Today the action reads the "ids" parameter through TrackItBaseController.GetRequestParam, with null as the default. It passes that string to global::System.Web.Helpers.Json.Decode to get an IdCollection, then hands off to ReportControllerService. The global:: qualification suggests that a bare Json was once ambiguous or hidden. The likeliest cause is the TrackIt.Application.Web.Framework.Data import, which probably brings in a type of that name or is otherwise unused here. I want to drop that using and call Json.Decode directly rather than keep the long form.

Before doing that I need to check two things. First, Json must still bind to System.Web.Helpers.Json. That means checking the file's other usings, and checking that a Json member inherited from the controller base does not capture the name. Second, nothing else in the file may rely on the Framework.Data namespace. Behaviour should not change, including when "ids" is missing and null reaches Decode. A test should post ids "[901,902]" to ChangeManagement/PrintRequestForChange and still get the CM_RFC.rpt report back.